The Kostenschätzung export's "scale Minpreis with Bestbieter" setting names its off state differently from the other option enums in the project. We want that off state to follow the common "None" naming so the settings read consistently. Turning scaling off must still skip scaling entirely.

In the Kostenschätzung export, LogicSpiegel checks stkCo.ScaleMinpreisWithBestbieter against SettingsExportToKostenschaetzung.MinPresScaleMode.Disabled. Only when the mode is something other than Disabled does it ask cs.GetMinPreisBestBieterScaleFactor for the scale factors and report each one before the export. The enum member is being renamed from Disabled to None, so this guard has to use the new name. The logic stays the same: the off state still means no scale dictionary and no reported factors. I keep the comparison against a named member. Testing for a nonzero value would rely on the underlying integer, which the rename is not meant to touch.

Other places change along with this. The IFC saver moves its StackMode default check from First to None, so this seems to be a wider renaming of default enum members. The comment next to that check still talks about First, so it probably needs updating. It still needs a check whether any saved settings store these values by name. If they do, old files containing "Disabled" would fail to load without a mapping. A test should confirm that None skips the scaling, that every other mode still reports its factors, and that existing settings files still load.